The wizard's setup for an existing Exchange calendar timeline copies the update interval into a local variable that is used only once, on the next line. This makes a simple assignment harder to read. Fill the interval field directly, with the displayed value unchanged.

When the wizard loads an existing timeline, it sets the title first. An empty DisplayName falls back to the translated plugin name. Then it reads State.Timeline.UpdateInterval into a local called updateInterval and, on the next line, turns its TotalMinutes into a string for the UpdateInterval property. The local has no other use and does no conversion or check, so it only adds a line. I'll fold it into a single expression, State.Timeline.UpdateInterval.TotalMinutes.ToString(). The value is the same and it is computed in the same order.

Nothing else depends on the local, so no other code needs to change. The Username line right after it still casts to ExchangeCalendarTimeline and still throws for any other timeline type. I'm leaving that alone. A test, if there is one, only needs to check that a timeline with a known interval produces the same minutes string in UpdateInterval before and after.